Two server-driven story tests check more than their stories. The wrong-password login test also pins the translated text of all four login error keys, and the new-account test also stocks the server with a dog for sale and checks the kennel's dogs-for-sale request and answer. Because of this, changes to the language table or to the dogs-for-sale exchange can break tests that are about logging in and about creating a first role. Each test should check only its own story: a wrong password is rejected with its own text, and a new account reaches the kennel and then the house.

Right now the wrong-password test pumps until the login failure arrives. It asserts that the wrong-password key is parsed and shows one of its two shipped texts, that no account is remembered, that the scene is back at InitGame, and that the role has no name. It also builds an array of ErrNoAccount, ErrWrongPassword, ErrAccountExists and ErrRoleExists and asserts that all four translate to something other than their keys. That assertion covers four keys of the language table, not this login. The new-account test adds 10002 to m_server.DogsForSale and reaches the kennel. It then registers a MyRequestChecker request that calls GetDogCanBuyListInfo and expects exactly one PtIntKeyValueInfo with key 10002 and value 1, before it goes on to CreateUserRole.

I'm going to drop these extra checks, not move them into more setup inside these tests. The language keys and the dogs-for-sale round trip each deserve their own focused test, and whether one already exists still needs a look. Keeping them here ties a login story to unrelated config and server behaviour. Once the four-key check is gone, the Select and Except calls are the only Linq uses, so the System.Linq using goes too. The DogsForSale setup goes as well, since nothing else in this test reads it. I'll leave System.Collections.Generic alone unless the compiler shows it is unused.

What the tests still have to pin down: on a wrong password, the log shows ParseInfo of ErrWrongPassword and its text is "The password is wrong" or "密码错误". LastSucuessAccount must stay empty, the scene must return to InitGame, and RoleName must stay null. For a new account, the kennel scene must load with curScene at _GAMEKENNEL and choosedog true, and the rest of the test keeps following the kennel's CreateUserRole choice into the house.